The title menu sits inside an animation's transition hotspot, but animation scenes do not forward input, so the menu cannot be clicked. Music also needs to keep advancing every frame. Players should be able to use the title menu, including the new exit option.

At startup the code sets Global.Platform to a UnityPlatform, creates the CrashHandler, loads settings and builds the SoundController. Each frame it reads the Control, Alt and F10 key states into GameGlobal and then calls programLoop.RunFrame. The title menu is hosted inside an animation, in its transition's hotspot, and animation scenes probably swallow input by default. So the STORY, OPTIONS and new EXIT buttons cannot be used. I set Global.EnableInteractiveAnimationScenes to true right after the platform is created and before the crash handler, so it is in place before any scene exists. A global switch fits better than special-casing the title animation, since other menus probably ride in animations the same way.

I also call GameGlobal.MusicController.Update each frame, just before RunFrame. Otherwise music state such as fades or track changes probably never advances. A test should confirm that clicks reach the menu buttons during the title transition, and that music keeps progressing from frame to frame.